After a price or discount lookup, the quantity-tier table is replaced by a brand-new table object. Anything that already holds a reference to Qty_DZList, such as a bound grid or another component, keeps showing stale or empty tiers. The existing table should be refreshed in place so those holders see the new data.

In both lookup paths, when the returned dataset has more than one table, the code assigns Tables[1] straight to Qty_DZList. That swaps the reference. Any binding or caller that captured the old DataTable still points at the previous instance and never sees the new quantity tiers. Each call also ties Qty_DZList to a table owned by the returned dataset.

One alternative is to raise a change notification after the reassignment. That would need every consumer to rebind, and I can't confirm all of them do. So I keep the instance and refresh its contents: clear the rows, then Merge the new table in. Merge should pull in the schema too if the existing table has no columns. One edge case: if Qty_DZList is null, the null-conditional calls do nothing and the tiers are silently dropped. I need to check that the field is always initialized before these calls. I also need to check whether a leftover schema with mismatched columns or a primary key changes how Merge behaves. A test should hold a reference to Qty_DZList, run two lookups, and assert that the same instance holds only the second result's rows.